After the runner's game is over, the press that follows fades out and reloads the level, but no new game begins: the player is left on a dead level instead of a fresh run. A reload should start a new game with full lives and zero points, played like the first.

Today `Fill` builds the runner and its obstacles, the input manager and the GUI manager, then ends with `SceneManager.LoadScene("InfiniteRunner")` so that the runner's scene is the active one. Game over later loads that same scene again. Nothing rebuilds the level's objects on that second load, so the game never restarts. I'll have the launcher's `Open` subscribe to `sceneLoaded` while its player loop runs and make the scene object anew on each load, then unsubscribe once the loop ends. That only works if startup does not itself go through a load. Otherwise the first `LoadScene` would probably fire the handler too and build the level twice. So `Fill` should create the "InfiniteRunner" scene and set it active directly. Then the only load is the one game over asks for.

The test needs the console output. After "Loading scene InfiniteRunner", the runner should first report BeforeGameStart with 1 lives and 0 points, then GameInProgress with the same. The second game is played like the first, so it still ends in GameOver with 0 lives and between 40 and 46 points. The check that the fader is active no longer holds for the fresh game. The test's name and summary, and `Fill`'s comment, should say that the press begins a new game.